The PIT-4R export writes the amount positions as the field's stored value, and that value's text carries the culture's decimal comma. The declaration needs proper decimal numbers there, as in P_173. The test for the annual PIT-4R should also check that amount.

Right now the routine that writes a P_ position sends boolean positions through AsBoolean and everything else as this[nazwa].Value. For a Decimal editor field that stored value is probably rendered with the Polish decimal comma, so the XML element does not come out as a clean number. The clean fix is in the writer itself. When the field's EditorFieldType is Decimal it should use AsDecimal, and every other field should still pass through as stored. Patching each caller or reformatting strings later would be worse. This way integer positions like P_18, P_48 and P_72 keep their current output, and only true amount fields change.

The test should pin this down on the annual PIT-4R. Next to the year and the existing integer positions, P_173 should read "547.00", with a point and two decimals. That matches P_72's 547 and checks the decimal path end to end. The other XML assertions in the test should still hold.